Several setup-engine parameters are named `Args` no matter what they hold: a cancellation token, a setup plan, a code string, install settings. Callers and readers cannot tell the parameter's purpose from its name. Rename each one after its role, consistently across interfaces and implementations, with no behaviour change.

In `IisDriver.CheckPrerequisitesAsync` the `CancellationToken` is called `Args` and passed straight to `Task.Run`. The same generic name appears on `IHostingDriver`, `WindowsServiceDriver`, `ISetupEngine`, `RealSetupEngine`, `FakeSetupEngine`, `IPayloadSource` and `PayloadCommon`. There it stands for a `SetupPlan`, a code string, and a local holding `Plan.Settings`. Nearby methods like `InstallPrerequisitesAsync` already use `Cancellation`, so the mismatch stands out. I'll use `Cancellation` for tokens, `Plan` for plans, `Code` for code strings and `Settings` for the install local. Those names match the conventions already used beside them.

Interface and implementation names have to match, or named-argument callers and reviewers get confused. So I'll rename every declaration together, not just this driver. C# callers passing `Args:` by name would break, so any remaining named-argument call sites probably still need a look. Behaviour stays identical. The existing tests only need to keep compiling and passing, and no new assertions make sense for a rename.